The Modbus connectivity code is full of casts that do nothing: values that already have the target type get cast to `int`, `ushort` or `object` anyway. They hide the real types, add noise, and make readers suspect a conversion is happening when it isn't. These casts should go, with behaviour left exactly as it is.

In this class, the bits setup casts `content.Bits.SingleValue` and `RangeValue.Min`/`Max` to `int` before assigning them to `BitsMin` and `BitsMax`. The address setter casts `value` to `int` before building the `ValueRange`. The shift in the raw-value conversion casts `BitsMin` to `int`. The other changes follow the same pattern. The holding-register write casts `rawValues[i]` to `ushort`, and the simulation dump casts `e.Value` to `object`. I expect these casts are leftovers from when the types were different. For dropping them to compile, the sources must already have the destination types: `int` for the bits and range values, `ushort` for `rawValues`, and `object` for the dictionary value. I still need to check those declarations. If any of them is wider, such as `long`, removing the cast either fails to compile or silently changes overload resolution.

I'm keeping the `(ushort)(address + i)` and `(ushort)(adjVal >> ...)` casts because they do narrow. The `adjVal` promotion that guards against overflow also stays. Nothing should behave differently afterwards. The existing tests for bit extraction with a single and a range `BitsMin`, for the address maximum setter keeping the old minimum, and for register writes should pass unchanged.